The zombie spawning path is hard to follow because of names that say nothing or say the wrong thing. The three firing-point parameters are passed around as k0, k1 and k2. A value that rises from 0 at the first segment to 1 at the last is called normalizedSegmentsLeft, which suggests the opposite direction. The same kind of naming shows up in the level manager and the collection spawner. I want these names to describe what the values mean, with spawning behaviour left exactly as it is, so the difficulty and placement logic can be reviewed and tuned without guessing.

In ZombieSpawnSettings, SpawnSectionZombies takes three ints, k0, k1 and k2. It only forwards them to SelectSpawns or SelectAllSpawns, and from there they reach Select and then NearFiringPoint. On the caller side, LevelManager already builds them as currentFiringIndex, nextFiringIndex and followingFiringIndex from pathPoints[currentArea], [currentArea+1] and [currentArea+2]. The meaning is known at the source and is lost along the way. I will use those same three names through LevelSpawnManager, SpawnSettings and ZombieSpawnSettings so the name matches at every step.

The float that is computed after the segment cursor advances is 1 minus (segmentsLeft−1)/(segmentCount−1). When segmentsLeft equals segmentCount the result is 0, and when one segment is left it is 1. So it measures progress, not segments left. It feeds difficultyWeight, difficultyBias, difficultyNeededBias and SpawnZombie. I will rename it progress, keep the expression exactly as it is, and change the comment to state the range. I am not touching the formula, even though spawnsRepeat mode derives segmentsLeft from shots left. Doing so would change behaviour, and this task is naming only.

Other files need the same kind of fix. In LevelManager, count2 is really a capped goal count. The startTurn flag gates code that runs over _orderedZombies after spawning, so finalizeSpawns describes it better. SetSpawner actually sets the character, so it becomes SetCharacter. The goal tally variables (rawCount, rewindedCount, neededCount, goldCount) are mislabeled and should become totalCount, totalRawCount, cappedCount and totalNeeded, with count renamed to score. UpdateBulletPositions becomes LookAtNearestBullet. That rename, and SetCharacter, mean every caller and the Zombie definition must change too. The compiler should catch them all, but any Unity event hooked up by string name or in the inspector still needs a look. In ZombieCollectionSpawner, total_weight and selected become weightSum and roll. Switching to compound assignment there leaves the arithmetic the same.

The edge cases are the int.MaxValue sentinel for firing points past the end of the path and the spawns.segmentCount−1 divisor. Neither changes, because I am only changing the names. I need to be careful with positional arguments, since three ints sit next to each other in every signature. If two are swapped, the code still compiles and NearFiringPoint tests against the wrong indices without any error. I will check each call site keeps current, next, following in that order. The same care applies to the goal loop in LevelManager, where the old names were misleading and a mismatch there would go unnoticed.

Tests should pin down behaviour that is unchanged. With a fixed random seed, the same grid, goals, firing indices and shotsLeft should produce the same spawn cells and zombie types as before. A spawn cell that is near any of the three firing indices must still be excluded. progress must equal 0 on the first segment and 1 on the last. The weighted pick in ZombieCollectionSpawner should return the same zombie for the same seed.